The main window's view model has no way to reach the web lookup features. Users cannot start a free web search for book data from the library explorer. They cannot search the web for the book they have selected and pull what is found into that book. They also cannot refresh several selected books from web sources in one step. The screens for these exist, but nothing in the main view model opens them. Users want all three actions available. The book-specific ones should be disabled when nothing is selected.

The main view model already exposes commands such as EditBooks as DelegateCommand properties. Each opens a screen through Screen<T>() and ShowDialog(View, …), and where the action only makes sense with a selection, it passes a can-execute predicate of bookController.SelectedBooks.Any(). A retrieve helper method does the same with a list built from SelectedBooks.ToList(). The web search and web update screens, WebSearchRootViewModel and WebUpdateRootViewModel, have no entry point here, so their namespaces aren't imported yet.

I'll follow the same pattern with three commands. WebSearch opens the search screen with no precondition and passes false to ShowDialog. WebUpdate passes a snapshot of the selected books as a list, so the dialog isn't working on a live selection that might change. WebSearchSelected needs setup before the dialog opens, so it goes into a private method like the existing ones instead of a lambda.

That method takes the first selected book, sets Book and IsTransferMode on the search view model, and seeds SearchText. It uses ISBN13 when it is present, since that is a more precise query, and falls back to Title when ISBN13 is null or empty. It then calls ShowDialog with true. I'm assuming the boolean overload on the search screen's ShowDialog switches it into its book-bound mode; that still needs a look. Only the first book is used when several are selected, which is acceptable for a single-target transfer.

A test should check three things. WebSearchSelected and WebUpdate cannot execute with an empty selection, while WebSearch always can. The seeded search text prefers ISBN13 and falls back to Title. The search screen is left in transfer mode and bound to the right book.